The data-access methods that return totals and page counts, starting with PdtDB.SearchProducts, now take those parameters by reference rather than as out parameters. The callers across the supplier, store and web UI pages no longer compile. They need to be brought back in line so the site builds and paging, totals and error results still reach the pages.

This supplier handler calls PdtDB.SearchProducts with out pageCount, out totleCount, out isProc and out results. Then it branches on isProc == 1 to write results straight to the response. The method signature now declares these as ref, so the call fails to compile. Each local is already initialised (0 and string.Empty) before the call, which ref requires, so only the argument modifiers need to change. The initial values also matter now: if the method reads them, isProc starting at 0 keeps the error branch off unless the method sets it.

The same mismatch runs through the other pages: GetFinanceLog, GetAgentRelationInfo, GetPdtTable, GetMemberCoupons and others. The fix there is the same. OrderDB.GetOrderList also picks up an extra page-size argument that the caller has to supply as an initialised local. Anything still calling with out needs a look. A test should check that a search returns the right total and page count, and that when isProc comes back as 1 the results text is written.